The Alterar command in the main window's command list does nothing today. Running it should make the active editor edit the records of the rows currently selected in the grid, just as choosing rows in the grid does. Users expect the menu or toolbar command to work.

Right now AlterarCommand is built with an empty lambda, so executing it has no effect. The grid already has a SelecionouLinhas method that reads GetSelectedRows and, when at least one row is selected, hands those records to the editor. It is private, which is why the command cannot reach it. Rather than duplicate the row-to-record logic in the command list, I make SelecionouLinhas internal and have Alterar call it through Grid. That gives one path for both the grid interaction and the command. As with Incluir, I guard on EditorComEmpresa() being non-null so nothing happens without an open company. Grid may be null, so I use the null-conditional call. An empty selection is already handled by the length check inside SelecionouLinhas.

A test should select a row in the grid, set the current cell, and execute AlterarCommand instead of calling Editor.EditaRegistros directly. It should then change a field and confirm the save succeeds. The doc comment on SelecionouLinhas should mention that Alterar now uses it.